For the pounce-and-punch strike method, column 14 of the strike table gives the wrong damage range. Its maximum is not set, unlike its neighbouring columns. Column 14 should behave like columns 0 through 13: a range of 8 to 24, giving 16 at strength 10. That keeps damage consistent across the table.

In the StrikeMethod.pounceandpunch case, maximum_strike_array is filled explicitly for columns up to 13 and then for 15 through 20. Index 14 is skipped, so it holds whatever value it had before this case ran, probably zero or a value left from an earlier assignment. The comment above the case says columns 0 to 13 run 8 to 24 and 15 to 20 run 5 to 15. That leaves 14 out as well, so the comment and the code have the same gap. With 14 grouped with the 8–24 columns, the formula baseminimum + (max − min) × strength/20 + 0.5 gives 16 at strength 10, as the comment promises.

The fix is to assign maximum_strike_array[14] = 24 and widen the comment to cover columns 0 to 14. I should also check that minimum_strike_array[14] is set to 8. A test should look up column 14 at strength 10 and expect 16.